The UniRx-based UI code does not build cleanly. Bare `IObservable<T>` is ambiguous or resolves to the wrong type, and `CancellationToken canceller = null` defaults fail to compile once `System.Threading` is in scope. Every observable-returning signature, pooling-grid override included, needs to resolve to a single type so the project compiles.

Across the UI code, methods such as `PopEntityAsync` and `PushEntity` in the `PoolingGrid` subclasses, `UIManager.GetAsync`, the `ObserveConfirm` family, `UIToggle` and `INetworkStrategy` all declare their types as bare `IObservable<T>`. With UniRx now working against the BCL interface, that name probably resolves ambiguously or to a type that no longer matches. The same goes for `CancellationToken`, where the popup helpers default `canceller` to `null`. That only works if `CancellationToken` is a reference type; the `System.Threading` struct has to default to `default`.

I'll fully qualify as `System.IObservable<T>` rather than add a `using` alias in each file. Qualifying is explicit, and it stays unaffected by whichever namespaces a file imports. The abstract declarations in `PoolingGrid` and every override, including the one here in `FriendEntityPresenter`'s grid controller, must change together, or the overrides stop matching. Callers that pass `null` or check the canceller for null need a look, because a struct token can't be null. The real test is that the project compiles and that pooled entities still arrive with `EntityMode` applied.